The cart-type values that code compares against are not named consistently. Sales orders are written as SALES_ORDER in some places and SALESORDER in others. Sales returns, job orders and collection entries also use all-caps forms that do not match the rest of the codebase. Because of this, it is hard to tell whether two checks mean the same cart type, and a check written against one spelling can silently miss carts tagged with the other. We want each of these cart types to have a single, consistently styled name. Payment screens, printing and extensions should then all agree, with no change in behaviour.

In the payment view model, the CartSegment setter drives a series of visibility and label properties from the cart type. IsPaymentButtonVisible hides the payment button for sales orders and sales order approvals. IsSalesOrderButtonVisible and IsSalesOrderAdvanceButtonVisible appear only for sales orders. IsEntirePaymentVisible is collapsed for them, and ShowPaymentSummary and ShowTotalAmountForSO include them. SplitPaymentCompleteButtonContent and PaymentSummaryHeader switch to the sales-order resources. Further down, the balance logic uses the same comparison on both of its branches to choose between Remaining_Advance and Remaining_Amount for BalanceUIText. All of these compare against CartType.SALES_ORDER, and ShowTotalAmountForSO also compares against CartType.SALESRETURN.

Elsewhere the same concept is spelled differently. The print-profile and field-detail lookups switch on CartType.SALESORDER, and the generate-invoice extension also checks SALESORDER. The enum probably carries both SALES_ORDER and SALESORDER for what is meant to be one cart type. If those are distinct values, a cart tagged one way passes the payment checks but misses the print profile, or the reverse. Even if one is an alias, readers cannot tell that without opening the enum. That ambiguity is the real problem. The plan is for the sales-order cart type to go by a single name, SalesOrder. SALESRETURN, JOBORDER and COLLECTIONENTRY move to the same style, as SalesReturn, JobOrder and CollectionEntry.

I prefer renaming every use to one name over keeping both spellings and adding a mapping or extension method. A mapping would leave the two spellings in place and keep inviting new code to pick either one. The rename has to be purely mechanical. I will not touch the surrounding conditions, including the precedence of the combined ternary in IsPaymentButtonVisible, and I will leave the null-conditional comparisons on cartSegment?.CartType as they are. Values that are not part of this cleanup stay as they are for now: SALES, COLLECTION, SALERETURN_WITHOUT_REF, SALES_ORDER_APPROVAL, RETURNS, RECEIPTS and KOT. Renaming them in the same pass would widen the change without need.

The risky part is everything outside the compiler's reach. If any cart type is persisted or exchanged by its name, a rename changes what is written and read. That covers strings in the database, settings, sync payloads and report parameters. I still need to check how CartType values are stored and whether anything parses them from text. If the two old sales-order spellings had different underlying numbers, I also need to decide which number SalesOrder keeps, and whether stored rows use the other one.

The other call sites must move at the same time or the build breaks. These include the cash-drawer decision, which stays closed for sales orders, and the two sales-order branches in payment processing, split on IsCommonSalesOrderProcess. They also include the print-profile and print-field switches and the generate-invoice extension check. The enum definition itself changes too, along with any other files that reference the old names.

Tests should pin the behaviour to exactly what it was. For a sales-order cart, the checks are these:
- IsSalesOrderButtonVisible is Visible and IsEntirePaymentVisible is Collapsed.
- PaymentSummaryHeader is Advance_Summary and SplitPaymentCompleteButtonContent is Complete_Sales_Order.
- BalanceUIText is Remaining_Advance.
- The advance button follows PromptAdvanceAmount.

A sales-return cart should still set ShowTotalAmountForSO to Visible. On the printing side, a sales-order cart should resolve to the sales-order print profile, and to the sales field details when isOnlineOrder is set. A payment on a sales order should never open the cash drawer.